The Smacker playback code needs a tidy-up pass, and users want a small runnable example of playing an SMK file the way a Unity game would. The player test's expected-pixel check should read as one clear rule for what each pixel should be.

In the player test, the loop over texture rows works out the expected colour in two steps. First it sets a local `black`, which is true when `file.YScale` is `SmackerYScale.Interlace` and the row is odd. Then it picks either opaque black or the palette colour looked up through `video[768 + y / scale * file.Width + x] * 3`. That local is used only once, so I fold the condition into the `want` expression. The rule then reads as a single statement. The check stays the same: odd rows of an interlaced file must be black, and the texture's rows are compared bottom-up through `(texture.height - 1 - y) * file.Width + x`. Keeping the local would also be fine. This is only about reading the rule at a glance.

The decoder changes alongside this. The DPCM path stops reusing one buffer per track, sized from the header, and allocates a buffer of the frame's own `size`. Probably this is so that audio handed out for one frame is not overwritten when a later frame is decoded. How callers hold those slices still needs a look. The failure messages also get shorter. None of this alters what the pixel test asserts, so it should pass unchanged.